The enemy car spawner is harder to read than it should be. The array of CarAI prefab suffixes is named as if it held strings, the random index is held in a throwaway variable, and the rotation assignment uses an unneeded base qualifier. I'd like it tidied for readability, with spawning behaviour left exactly as it is.

When fewer than 15 entries are in PoolManager.Instance.carAIactive, the spawner picks a random index into `strs`, an int array holding 0 to 19. It then fetches the pooled object named "CarAI" plus that number, copies the spawner's position and rotation onto it, and sends it BeforeGetObject. The name `strs` suggests strings, but the array holds ints used as prefab suffixes. So I'm renaming it to `carAINumbers`, which matches the summary comment about prefabs CarAI0 to CarAI19. The index `a` is used only once, so I'm putting the Random.Range call straight into the GetObject argument. `base.transform` on a MonoBehaviour resolves to the same inherited property as `transform`, so dropping `base` changes nothing.

Random.Range with int arguments excludes the upper bound, and the bound stays carAINumbers.Length, so the set of possible suffixes stays the same. The field is private, so the rename stays in this class, but I'll still check nothing else looks it up by name. A check worth keeping is that spawned objects still get names within CarAI0 to CarAI19 and the spawner's transform.